Long or large-font labels, such as the overview text in the About window, can end up squeezed very narrow when their parent sizes itself automatically. The parent has not been laid out yet when the label's width is capped, so its small width becomes the cap. Labels should keep a sensible width, and every window's buttons and controls should show whole, without overlapping.

Right now the label's available width is the parent's client width, minus the parent's Padding and the label's Margin, floored at zero. That value becomes the width limit for labels with 48 or more characters or a font of 11 points or more. When the parent is AutoSize and has not been laid out yet, its ClientSize is only a placeholder, and that is the cause. The cap then becomes tiny and wraps the label into a thin column, which is probably what happens to the About overview label. The code already treats a zero available width as "leave the label unchanged". So the simplest fix is to report zero when the parent is AutoSize and narrower than the label's PreferredSize.Width. I'd rather do that than guess a fallback width. A parent that is not AutoSize, or an AutoSize parent already wider than the label, is capped exactly as before.

A test should open each window from its menu. It should check that buttons, non-empty labels and the controls each job reads sit fully inside the client area and do not intersect. It should also check that the About overview label is wider than 300 px.